In BluetoothTest, the socket stays open when reading from the device fails. The read loop only reaches socket.Close() once the stream returns 0 bytes. If Read throws partway through, for example when the link drops, the connection is never released. The socket should be closed on every way out of the read, not only when the stream ends normally.

The method calls socket.Connect() and then takes socket.InputStream. It reads into a reused 1024-byte buffer, copying each chunk to its own array before printing it, and calls socket.Close() only after the loop ends on a zero-byte read. Any exception raised by Read, by the copy or by the console write skips the Close call, so the RFCOMM socket is leaked. I could catch the exception and close the socket in the catch block. That would swallow or re-throw awkwardly and still miss other exit paths. I wrap the reading in try/finally so that Close runs whether the loop ends normally or throws, and the exception still reaches the caller unchanged.

I leave Connect outside the try on purpose. If it throws, there is no established connection to release here, and the reading behaviour itself does not change. BluetoothTools is getting a similar try around its connect-and-read code, so the two places should end up consistent. A test should check that a stream whose Read throws still leads to the socket being closed.